Game code reaches the engine's managers through the long generic singleton form, for example MMSingleton<LevelManager>.Instance and MMPersistentSingleton<GameManager>.Instance. This happens in the pause menu, the train UI, the pause input handler and the minimap. The form is noisy, does not match how the rest of the code refers to these managers, and ties callers to which singleton base each manager uses. Access should read simply as LevelManager.Instance and the like, with unchanged behavior.

PauseMenuController reaches GUIManager, InputManager, LevelManager and GameManager by spelling out their singleton base class: MMSingleton<T>.Instance for most of them and MMPersistentSingleton<GameManager>.Instance for the game manager. ReturnToLogin also checks MMSingleton<LevelManager>.HasInstance before calling GotoLevel("Login"). All of these calls resolve to the same static members that the manager types expose through inheritance. The only cost is readability, plus a hidden dependency on which base each manager derives from. If the engine ever moved GameManager to a different singleton flavor, every explicit generic reference would have to be found and edited.

The fix is to go through the derived type: GUIManager.Instance, InputManager.Instance, LevelManager.Instance, LevelManager.HasInstance and GameManager.Instance. This reaches the same static and the same object, so the pause panel toggle, the input-state snapshot, the choice of Players[0] as the persistent character, and the persistent-character cleanup after the login load request all behave exactly as before. The HasInstance guard still decides between GotoLevel and the fallback branch. I should confirm that each manager actually derives from the singleton base whose static I used to call. Otherwise a derived-type reference would fail to compile instead of silently changing meaning.

The same pattern appears in UITrainController, PauseGameInputManagerEvent and MinimapManager, so I'll update them together to keep the style consistent. There is no new logic to test. A compile plus a quick smoke run is enough: pause and unpause, return to login, train destination selection, and the minimap toggle on the weapon-switch button.